Two bugs in game logic. First, when a season is played, the analytics event labels the play as a "Cup" for real seasons, when it should log "Cup" only when the mode is not a season. Second, Team2's pass index is offset by 5 even when it is already in its own range, giving out-of-range pass values.

In the season branch, the code logs a "Game Play" event of Type "Cup" when pp.selectedGameModeDefinition.seasonDefinition.isSeason is true. That reads backwards: a cup is the season-style mode whose definition is not a real season, so the check should be negated. That way real seasons stop being reported as cups. The else branch, which I expect logs the season type, still needs a look so the two stay consistent.

In the pass selection, pass is either passed in or, at -1, picked with UnityEngine.Random.Range(0, 2), and for Team2 it is always increased by 5. If a caller already supplies a Team2-range value (5 or more), adding 5 again overshoots. I only offset when pass < 5. That keeps the random path unchanged and makes the offset idempotent, and it is simpler than changing every caller. A test should check that Team2 with pass 0 gives 5, that Team2 with pass 6 stays 6, and that Team1 is unaffected.